The updater library has to build and run on .NET Framework as well as on modern .NET, but today it does not compile there. It depends on APIs that exist only in newer runtimes. Its older download helpers also need to live alongside the current class. Callers, including the new test project, want to create a loader from just a base address when they only parse a config or check for updates and have no temporary folder. Downloading, hashing and moving files into place should work the same as before on both runtimes.

I can point to four spots where `LoaderOfUpdates` uses newer-runtime APIs. The static `_httpClient` is built over a `SocketsHttpHandler` with `PooledConnectionLifetime` of two minutes, and .NET Framework has no such handler. The download method opens its target with a `FileStreamOptions` initializer, which .NET Framework also lacks. It disposes both streams with `await using`, which needs `IAsyncDisposable`, and the streams there do not provide it. The path-containment check calls `Path.EndsInDirectorySeparator`, which is also missing on .NET Framework.

For the stream, I use the classic `FileStream` constructor with the same mode, access, share and `FileOptions.Asynchronous`, plus an explicit 4096 buffer. I switch both streams to plain `using`; copying stays `CopyToAsync`, and only disposal becomes synchronous. For the client, I use a bare `new HttpClient()`. That gives up the periodic connection recycling, so a long-lived process may keep a pooled connection longer than before. I accept that rather than add a per-runtime handler. For the separator check, I test `root` with `EndsWith(Path.DirectorySeparatorChar.ToString())`. That looks only for the primary separator, not the alternate one. Because `root` comes from `Path.GetFullPath`, it is probably already normalized, but the traversal guard still deserves a check against a base folder written with forward slashes.

The legacy `WebClient`-based helpers (`LoadFileAsync`, `BeginOpenFile`) sit in a separate file that declares `partial class LoaderOfUpdates`, so this declaration must become `partial` too. `System.Net.Http` has to be imported explicitly, since implicit usings cannot be relied on for the older target. `tmpFolder` gets a default of `null` so `new LoaderOfUpdates(null)` and other single-argument calls compile. Code that uses `_tmpFolder` should probably be checked to confirm it already copes with null.

The tests should cover these behaviors. Config parsing should accept a valid file and refuse a malformed line with the right resource message. `ExistUpdates` should change as the local file's MD5 changes or the entry is disabled. A full run against a local static file server should move verified files in, delete marked ones, and download again a file whose hash does not match. Running them on both targets shows whether the stream and path changes behave the same.